The map viewer's filters are not pinned down by tests. When all objectives are shown, the Front Line filter and the priority slider should each cut the list down to the right objectives, and the squadron role filters should show Fighter squadrons while hiding Ground Attack ones. Without tests, a regression in any of these filters could slip through unnoticed.

The existing map test builds a small campaign fixture, picks an airbase, and clicks on the map to check that the selection follows the click point. The filter controls are never exercised: the all-objectives checkbox, the Front Line checkbox, the priority trackbar and the squadron role checkboxes. In the fixture only the bridge carries obj_flags bit 1. Its priority is 80 and every other objective sits at 50. That makes a clean test. Front Line on its own should leave exactly one objective drawn, and a priority threshold of 60 with Front Line off should also leave exactly one, because 50 falls below it and 80 does not.

I drive the form through its controls with the Ctl helper rather than setting internal fields, so the checkbox and trackbar wiring is covered too. After each objective filter setting I call Draw and read TotalMapObjCount. For squadrons, unit 5 is the Counter Air MiG-29 squadron and unit 4 is the Ground Attack F-16 squadron. With Fighter on and Attack off, UnitShown(5) should be true and UnitShown(4) false. The form probably needs to expose UnitShown and TotalMapObjCount to the test if it does not already, and that is worth checking.